The quest info view cannot represent several newer game features. Quest goals have no way to point the player at alliance city, dragon, gem, hero, keep and dynamic mine screens, and ability and dynamic-mine quests have no category. Other quest views also need the wizard slot choice, which is private today.

The file ends with two enums. The target enum ends at CreateAlliance and None, and QuestType covers construction troops and RaidAndSimpleLocations but nothing for dragon abilities or dynamic mines. I append OpenAllianceCity, SendAllianceCityReinforcement, UpgradeKeep, HeroInventory, ChangeHero, ScientificCenter, ViralityForm, ActivateGem, CraftGem, DragonAbilityInfo, DragonBattle, DragonInfo, AllianceCityMap and DynamicMine after None. I add Ability and DynamicMine at the end of QuestType. Adding at the end keeps the numeric values of existing members stable, which probably matters if they are stored or compared as ints somewhere. I still need to check whether any switch over these enums needs new branches. If a switch has no default case, the new values will fall through silently.

SetSlotForWizard picks the preferred slot while it is empty and otherwise asks the sector for a slot based on sotId. The other quest contexts need this same logic, so I make it public rather than copy it. A test should check both paths: an empty targetSlot is returned, and an occupied one defers to the sector.